When a display's audio-format sub-element is parsed, the two LPCM capability flags come out wrong. "Supports other audio format" simply echoes the 2-channel LPCM bit. And when the 2-channel bit is clear, the other-format flag is always false, even if the sink advertises that format. Both flags should reflect their own bits of the LPCM modes field, so that audio negotiation with sinks is correct.

Right now the parser reads the 32-bit LPCM modes value into uiD. It then masks uiD in place with the 2-channel bit, sets LPCMModesSupport2ChannelLPCMAudio, masks the same already-reduced uiD again with the other-format bit, and sets LPCMModesSupportOtherAudioFormat from that. Two faults combine here. First, both members of LPCMModesBitMaps are defined as 0x1 << 0. Second, the in-place &= throws away every other bit before the second test. Fixing only the enum would still leave the other-format flag always false, since the value is already reduced to bit 0 before bit 1 is tested. Fixing only the masking would still read bit 0 twice. So I give the other-format member bit 1, and I test each flag with its own mask against the unmodified uiD, without reassigning it.

A test should pin both flags independently. With the LPCM modes value ending in 3 (bits 0 and 1 set), both flags should be true. The existing fixture value ends in 1, so it would only cover the 2-channel case. A value with just bit 1 set should give other-format true and 2-channel false. The decoder latency and the later audio fields are read from offsets that do not change, so they should parse as before.